Two problems with CSV imports of distribution lists. First, the parsing-failures file drops the empty last column, so a rejected row that leaves MEMBER_EXTENSION blank comes out one field short. It no longer lines up with the header and cannot be fixed and fed back in. Every failure line should carry the reason followed by all of the row's columns, including an empty trailing one. Second, a list file whose header has a stray quote must not break the wizard. Page 2 should still accept it, and the lists page should simply show no lists.

In the public-list and private-list import tests, the failure lines come out as the reason followed by the input fields. Examples are "a list alias and/or list extension must be provided,,,Orphans,USER,jsmith" and "no member found by alias and extension,,1007,1,USER,nobody". Each stops after MEMBER_ALIAS, even though the input has a sixth column, MEMBER_EXTENSION, that is empty on those rows. My guess is that the code writing a failed row joins only the fields up to the last non-empty one, or rebuilds the line from a trimmed record, rather than writing one field per header column. I want a failure row to have exactly one field per input column. That way the failures file keeps the header's shape and can be edited and re-imported. The user-CSV test in the other test file asks for the same thing: "nosuchuser," with its empty EXTENSION kept, and "\"no, such\"," with the quoting kept so the embedded comma stays inside one field. The failure writers probably should share one way of writing a record: one field per column, quoting any field that holds a comma.

The second problem is a file whose header begins with an unmatched quote. The text of the header still contains every required column name, so page 2 accepts the file. The CsvReader then meets a quoted field that never closes, and loading it could throw or return junk. The private-list import is already getting a try block around its CsvReader use. The list-loading path behind page 3 needs to tolerate this the same way. Wizard.OpenListsPage should finish, and gridLists should end up with no rows instead of the wizard failing. I have not yet checked exactly where the list loader parses the file; that still needs a look.

The alternative is to reject the file on page 2 by making the header check stricter. I prefer handling it where the file is actually parsed. The header check only looks for names, and the parse step is where malformed quoting actually shows up. Handling it there covers every path that reads the file, not just the one that checks the header first.

The tests should pin down four things. Each failure line ends with the trailing empty field. Fields containing commas keep their quotes. The "Bad rows=2, good rows=4" progress text is unchanged. Opening page 3 after choosing the stray-quote file leaves gridLists with a Rows.Count of 0. In the stray-quote case I will put the new assertions right after the existing missing-MEMBER_TYPE check, reusing page2.